The registry key that the old-to-new uninstall migration opens under the current user's Uninstall path is never closed, so its handle leaks for the rest of the process. It should be released once the migration block finishes, whether or not anything gets copied.

Right now the migration opens the old "ModPlus for AutoCAD and Revit" key from LocalMachine and creates or opens the "ModPlus" key under CurrentUser with CreateSubKey. The old key sits inside a using block, but only when both keys are non-null, and currentKey is never disposed at all. When the old key is absent, or the copy throws, the CurrentUser handle stays open until finalization. The simplest fix is to declare currentKey with a using declaration, so it is disposed at the end of the enclosing scope on every path. I prefer that to wrapping it inside the existing using (oldKey) block, because that block only runs when oldKey is non-null. A using declaration on a null value is fine in C#.

The same leak pattern shows up with rkApp in the autorun setter, which I'm fixing the same way. In that file I'm also fixing the version comparison. As written, it treats a remote minor above the local one as newer even when the remote major is lower. A test should check that 1.5 is not reported as newer than 2.0, while 2.1 still is.